Addresses that contain characters such as "#" (for example "45 Pine Ave #2, Decatur, GA 30030") fail to geocode and fail to get a distance. They get back nothing, as if they were unlisted. Apartment and unit numbers are common in client addresses. These addresses should resolve to a position and get a distance like any other.

The geocode and distance-matrix helpers build their request URLs by pasting the raw address text into the query string. A "#" starts a URL fragment, so everything after it is dropped. The same applies to other reserved characters. The request then carries a truncated or malformed address, and the lookup fails. Spaces and commas happen to survive, which is probably why plain street addresses have worked. I'll escape each address with Uri.EscapeDataString before inserting it, in both the geocode URL and the origins/destinations of the distance URL. Escaping only "#" would be fragile; escaping the whole data component covers "&", "?" and "+" too.

In the geo tests I'll add a unit address next to the existing ones. One check asserts that its geocoded latitude matches the expected value. Another asserts that a distance from it to the Church address is not null. The existing Unlisted checks should still return null, so escaping must not turn a missing address into a hit.